The CRG setup report leaves out the gripper's LED presets. Its animation, color and cycle time for each preset slot are missing, so a saved or shared report cannot show how the LEDs were set up. The report should list every preset, including values the device returns that fall outside the known options.

SetupReport currently logs, calls base.SetupReport(doc) to fill in the common parts, and returns xmlNodeGripper without writing anything about the LED presets held in this.LEDPreset. I want a child element under the gripper node that holds one entry per preset, in array order. Each entry carries its index, animation, color and cycle time as attributes, written with the same __AppendAttribute helper the class already uses, so the output matches the rest of the report.

The important edge case is a preset byte that isn't one of the named LEDAnimation, LEDColor or LEDCycleTime values. If I call ToString on the enum directly, a defined value comes out as a name and an undefined one comes out as a number, which is inconsistent and hard to parse. Casting to uint first means every value is written as a number, so odd bytes survive unchanged. A test should check that there is one entry per preset with consecutive indices starting at zero, and that an out-of-range enum byte appears as its numeric value.